When the presenter window first appears, the splitter between the live fill music area and the current performance area does not sit at its intended proportion. The first usable layout should give each panel its designed share, and any position the host later drags to should be kept.

Right now the SizeChanged handler on spltMainContainer does only one thing: it calls ApplySimpleCurrentPerformanceContentLayoutScaling. Nothing places the splitter at the designed share, so SplitterDistance ends up wherever it lands at first show. Setting it in the constructor or at load time probably doesn't work, because the container can still be tiny or zero-sized then. Its height is only meaningful once SizeChanged reports a real value. So I'll set the distance inside that handler, once, guarded by a flag such as InitialSplitterDistanceApplied, so later resizes don't undo a position the host has dragged to.

The condition for "usable" is the height being strictly greater than the sum of both panel minimums plus SplitterWidth. Below that, assigning SplitterDistance could throw or get clamped. The distance is (Height − SplitterWidth) × CurrentPerformancePanelSplitRatio, applied before the scaling call so scaling sees the final layout. I still need to confirm that flag and ratio exist as members. Tests should check three things: a small first size leaves the distance alone, the first large enough size applies the ratio, and a later resize keeps a position the user set.